Several fields across the game scripts have names that say nothing about their purpose, such as PlayerSound, i, tempspeed and bullet12. Readers have to trace usage to learn what each one means. Rename them so the intent is clear, with behaviour unchanged.

In GamePlay, the private bool PlayerSound starts true. When playerHealth is within 0 to 1000 and drops below 180, the code plays zombieAttack1 once through audio.PlayOneShot and then clears the flag. The existing comment says this warning plays once per scene load. The name PlayerSound hides that meaning. It reads like a toggle for all player audio, so someone could reuse it wrongly. I'm renaming it isLowHealthWarningDue to say what it tracks: a one-shot warning that has not fired yet. Its initial value and the way it is cleared stay as they are.

The field is private, so this rename probably touches only the declaration and the two uses inside the health check. It's still worth a search of the project for stray references. The other scripts get the same kind of pure rename: screenshotCount in splash, runSpeed in both MarineTroop scripts, and isBulletPending for the pending-shot flag. Nothing should change at runtime. A check would confirm the warning still fires exactly once below 180 health.